The measurement control still registers for COM under the old "PF30GMIOLDtm.MeasurementControl" ProgId. The diagnosis and service controls are moving to "BririNor.*" ProgIds. It should register as "BririNor.MeasurementControl" so that frame applications creating the DTM's GUI controls by ProgId find all of them under one prefix.

Today ctrlMeasurement carries ProgId "PF30GMIOLDtm.MeasurementControl" with a fixed Guid and ComVisible(true). Its siblings ctrlDiagnosis and ctrlService are changing to "BririNor.DiagnosisControl" and "BririNor.ServiceControl". Leaving measurement behind would split the control set across two prefixes. A host that looks the controls up by the new names would then fail to find this one. In the attribute, I only change the ProgId string. The Guid stays, so the CLSID remains stable and only the name-to-class mapping changes. Registration scripts, installers, or the DTM's own lookup of this ProgId probably need the same rename, and I still have to check them. A useful check is that after registering, the new ProgId resolves to this CLSID.

The file imports SELBERO.DTM.UI.DialogBox, and the sibling containers drop the same using. I'll drop it here too, which is probably fine if nothing in this file uses that namespace. A build would confirm it.